Item effect particles attached to a tank, such as those on its main hurt box or on its body, keep their size after the tank's stats change (for example when it starts sprinting), so they follow the character radius and can look far too large. They should be held at the tank's small particle scale, and charge sparks should be switched off.

In the BasicTank component, the loops over the hurt box particle systems and the runtime particle systems skip any entry whose localScale is not already Vector3.one * 0.01f. The guard is inverted. Only systems that are already small get "fixed", and every newly attached item effect is left at its own scale. The fix is to flip each guard so it skips systems already at 0.01 and shrinks the rest. That also makes the pass idempotent when stats are recalculated repeatedly. I am leaving the rescale logic itself as it is.

The test has to reproduce the real layout. I spawn a BasicTankBody and detach its model from the body, the way the game's model locator keeps them apart. I put one particle system under the ChildLocator's MainHurtbox and one named ChargeSparks directly on the body. Then I step with forward and sprint held so the stats change. The test checks that both systems end at 0.01 scale and that the sparks object is inactive. Because the model is detached, it may not be cleaned up along with the body, so I destroy it in a finally block.